When reading the counter edge configuration fails, for example because the module stops answering its address, a later edge change on the DI counter control must not overwrite the module's type code (TT) or data format (CC). The cached configuration should be kept.

Today `LoadCntEdgeUI` starts its local `CC`, `TT` and `FF` at 0. The read call probably sets them only when it succeeds. So a read that goes unanswered leaves zeros behind, and those zeros probably end up in the module's configuration on the next write. My plan is to seed the three locals from the cached `gIO.CC`, `gIO.TT` and `gIO.FF`, so a failed read leaves the last known values in place. The other option is to bail out of the edge change whenever the read fails. But that would leave the UI stuck until the module answered again, and the cached config is already the best information there is. While I'm in that file, `ClearDICnt` should re-read the counter when it succeeds and raise an event when it fails.

The test should reproduce the failure directly. It opens channel count 8 and points the simulator at address 2, so address 01 goes unanswered. It changes `cboCntEdge`, restores address 1, and sets the index again. It then asserts that `sim.tt` is still 0x40 and `sim.cc` is still 0x0A, which are probably the simulator's starting values. I still need to check that setting the same `SelectedIndex` a second time really triggers a write.